Undoing an adjustment on a TransformAdjust set to Self space does nothing, so an object like World/Adjust/TranslateSelf keeps its adjusted position. Separately, the lamp's projector only reacts when someone hand-sends visibility messages. Undo should restore the previous local position in every space, and the projector should follow whether the lamp is actually seen.

In TransformAdjust, the setter that applies a position checks targetSpace. The TransformAdjustSpace.Self branch is empty, while the Local branch and the rest do real work. So for Self, UndoLastAdjust computes the earlier value and then drops it. The fix is to assign transform.localPosition = value in that branch. I am not adding a separate undo path for Self because the shared setter is what undo already uses. In the adjust test I will find TranslateSelf, call UndoLastAdjust, and check that it returns to (2, 3, 4).

For the projector, the current test fakes visibility by sending OnBecameVisible and OnBecameInvisible to World/Lamp. That proves nothing about real rendering. It also hides that, after Start turns the projector off, the lamp is in view and the projector should be on again within the first 0.29 s step. I still need to check how the engine host reports visibility and make sure the projector hooks into that rather than into messages someone sends by hand. The test should show that deactivating the lamp and stepping turns the projector off, and reactivating and stepping turns it back on. It should also assert that the projector is on during the door colour sequence.